The key ids are written in mixed notation. The ISO-key check in the "Other keys detected" message and the pair of keys the sample leaves unpressed use plain decimals. Nearby ids such as 0x41 are hex. The ids should be written one consistent way so they can be checked against the key table.

The code that builds the "Other keys detected" item checks whether s.Extras contains 86. If it does and the layout isn't ISO, the code appends a hint to switch to ISO. The sample-filling code skips 0x41 plus either 348 or 285, depending on what sample.Contains reports. The ids are probably scan codes that KeyTable elsewhere writes in hex, so decimal 86, 348 and 285 are hard to match against it. I want to write them as 0x56, 0x15C and 0x11D. Those are the exact same values, so behaviour does not change.

I could pull the ids into named constants. That would need names I would have to invent, and the existing skip array already mixes a hex literal inline. Matching that style is the smaller step. I still need to confirm that KeyTable actually uses hex for these ids.

Since the values are identical, existing tests should pass unchanged. A test could pin down two things: an extra 0x56 on a non-ISO layout produces the ISO hint, and the sample leaves exactly two keys unpressed.